Every lookup of a grid or DataRow column name through the name mapper has to repeat the row model type, for example NameProperty<hs_D01TS_dt>(_ => _.NgayCap), even though each form only ever works with one model. This makes the validation and save code long and hard to read. The compiler also accepts a lambda against the wrong model type, so a copy-pasted line can quietly resolve a column from another form. Each form's mapper should know its model type, so call sites name only the property and stay tied to the right type.

In the date validation for the D01TS grid, every column access by name goes through mapName.NameProperty<hs_D01TS_dt>(_ => _.X). The same pattern appears for NgayCap and NgaySinh when clearing highlights, reading values, flagging cells and emptying the active cell. The logic itself is simple. It rejects a birth date on or after the issue date, rejects a gap of under 14 years by Year subtraction, rejects dates of today or later, and applies age limits of 100, 16 and 130 years by dividing days by 365. The explicit type argument on every line buries that logic.

The type argument is repeated because the mapper probably exposes NameProperty as a generic method that is open over any model. Nothing ties the mapper instance to the model its form edits. The other forms have the same issue. The D02TS_595_BSTT save loop repeats hs_D02TS_595_BSTT_dt, the import repeats hs_D02TS_dt, and the D02TS_595 renumbering repeats hs_D02TS_595_dt. Since any T is accepted, a line that names the wrong model still compiles. The error would only surface as a wrong or missing column at runtime.

I could add a short local helper in each form that wraps the generic call. But that repeats the work in every form and still leaves the open generic method in use. I prefer to bind the model type once, where each form declares its mapper, probably by making the mapper generic over the row type. Then NameProperty takes an expression over that type and infers it, and every call site drops the type argument. The lambda body stays exactly the same, so each call should resolve to the same column name as before.

The mapper's declaration and its NameProperty signature need to change. So do the field declarations of mapName and _mapName in each form, and that part of the work still needs a look. Every other caller of NameProperty across the project has to move too. Otherwise the build fails, which is useful because it lists the call sites. I should check whether any form uses one mapper instance for more than one model type. Such a form would need a separate mapper per type instead of sharing a single one.

Behaviour in this method must not change. The highlight messages, the Cells[8] and Cells[4] targets and the ok flag all stay as they are. The same goes for the one branch that highlights r.Table.Columns[4] and then clears the cell by mapped name. The NgaySinh and NgayCap clears inside the combined check repeat the clears just above. That repetition is harmless, and I am not touching it in this change. I keep this a mechanical refactor so it is easy to review.

A test should confirm that, for each model, the typed mapper returns the same string the old generic call returned for the properties in use. In this method those are NgayCap and NgaySinh. Elsewhere they include HoTen, CCNS, CT50, TyleDong, CT01 and Kieu. Running the date validation on a row with a birth date after its issue date should still highlight both columns and clear the active row's cell 8. It would also help to show that a lambda against another model's type no longer compiles.